The factory ID shown in the parameters view goes through two numeric conversions on its way to the screen. It is first narrowed to a 16-bit unsigned value and then widened again just to be formatted. At best this is noise. At worst the first conversion can fail, or reject an ID that the device reports correctly, if the value does not fit. The view should show the factory ID exactly as the device data holds it, still as "#" plus at least five zero-padded digits.

Right now the refresh code copies `this.api.Ptm.Data.FactoryID` into `factoryID` (inside the `flag` branch) and into `currentFactoryID` (always). Both copies go through `Convert.ToUInt16`. When the labels are built, each value is passed through `Convert.ToInt32` and formatted with "#{0:d5}". `Convert.ToUInt16` throws an overflow exception for anything outside the 16-bit unsigned range. So the display depends on an arbitrary narrowing that the data model does not seem to ask for. The later widening to int exists only to feed the format string.

I would rather assign `FactoryID` straight into the two fields and hand the fields directly to `string.Format`. The "d5" specifier works on any integral type, so the round trip through int adds nothing. This only compiles if the fields already share `FactoryID`'s type, or can take it implicitly. No other file changes, so I expect that holds, but I still need to check the field declarations and the type of `Data.FactoryID`. Changing the field type here is not an option, because other code that reads `factoryID` would probably be affected.

Edge cases: "d5" pads to a minimum of five digits and does not truncate, so a larger ID just prints more digits. A test should pin down that 7 renders as "#00007", and that a value at or above the old 16-bit limit (if the type allows one) renders correctly without throwing.